The PGP library hard-codes its 1 MiB buffer size in many places, written variously as 1048576, 1024 * 1024 and 0x100000. These cover MemoryStream initial capacities, read buffers for signature hashing, and the chunk buffers passed to the encrypted and literal data generators. Because the value is repeated by hand in so many spots, it is hard to audit and easy to change in one place but not another. I want every one of these sites to take its size from a single shared setting, so the library behaves consistently and future tuning needs only one edit.

The decrypt-and-verify, extract-signed and decrypt-bytes helpers in this file each presize a MemoryStream with the literal 1048576. A comment on the first of them already says this is only an initial capacity and that the stream grows for larger output, so the number has no effect on correctness. Sibling files spell the same intent as 1024 * 1024 or 0x100000. In the signing code, the same value sizes the read buffer that feeds signature.Update. In the encryption code, it sizes the byte arrays given to generator.Open and literalDataGenerator.Open. Having three notations for one concept is the real problem.

I'll point all of them at BaseLib.DEFAULT_BUFFER_SIZE and leave each call shape alone. A local constant per class would keep the duplication across files, so a shared one in BaseLib fits better, since the code already leans on BaseLib for ReadFileOrAsciiString, UTF8GetString and PipeAll. In this file, the helpers reach some BaseLib members through the fully qualified CalvoRia.BC.BaseLib. I still need to check that the short BaseLib name resolves here too, and that the one in the key-ring file that uses the full path is consistent. The constant should keep the 1 MiB value so behaviour stays the same. Once that value becomes tunable, the generator buffer matters most, because it sets the partial-length chunk size of the encrypted packet.

Some existing comments still spell out "1 MiB" or "1,048,576 bytes". They stay accurate for now, but they should probably later refer to the shared setting instead. A test should cover the round trips: encrypting and then decrypting strings both smaller and larger than the buffer, and signing and then verifying, so the output bytes match what the literal-based code produced.